The trajectory drawer can only lay copies from a start time until the flight falls back to the origin's height, and each caller picks its own spacing. Designers want to cover just part of a jump's arc, such as its middle stretch, with evenly spaced copies. That gives coin lines along jumps that follow the arc and are predictable across levels.

Today DrawTrajectory takes a start time and a step in seconds. It keeps placing copies while velocity.y * t + gravity.y * t² / 2 stays at or above zero, so the run always ends at the return to the origin's height. A caller cannot stop earlier, and the step varies from caller to caller. I will make start and end fractions of the time in the air. The flight time is 2 · velocity.y / −gravity.y, and the loop runs t from start · flight up to and including end · flight. The step becomes a fixed class constant of 0.2 seconds, so every arc is spaced the same way. Fractions are better than absolute end times because they keep working when a jump's launch speed changes. The orientation along the path and the pooling call stay as they are.

Some edge cases need care. If velocity.y is zero, flight is zero and a range starting at 0 yields one copy at the origin. If velocity.y is negative, flight is negative and, for 0 to 1, the loop places nothing; before, the old loop placed one copy at the origin. Float accumulation can also miss the exact end point. Every caller that passed a step now passes an end fraction, so the trajectory generator and any other users need updating. A test should check that a jump's arc carries several coins above the ground within a short distance past the generator.